Some buttons on the main form's toolbar show up blank: their images are missing or fully transparent, so users can't tell the buttons apart. Every toolbar button should show a visible icon, and we want a regression check so this can't silently happen again.

The toolbar images are probably missing, or are images whose pixels are transparent, so the buttons render empty even though they still work. The fix belongs with the image resources or their assignment to the items in ToolStrip1, probably in other files. Here I add a test in LanmedexSql1Tests that walks every ToolStripItem, treats its Image as a Bitmap, and requires the centre pixel's alpha to be 255, passing b.Name so a failure names the offending button.

Sampling only the centre pixel is a cheap heuristic, not a full check. An icon drawn as a ring with a hollow middle would fail it, so the replacement artwork needs a solid centre. A missing image fails too, because reading Img.Width on Nothing throws before GetPixel is reached. It is worth checking whether ToolStrip1 contains separators or other imageless items; if it does, the loop needs to skip them. The test should pin down that no item ends up with an absent or transparent image.